On the land maintenance page, photos are stored under the name of the uploaded file. Two lands that both upload "frente.jpg" end up sharing, or overwriting, the same picture. A photo that was previewed can also carry over to the next land that is saved. When a land is selected from the grid, text fields can come back changed. A name with "&" is one example, and empty address or number fields are another. Modifying with an empty metraje should show "Ingrese el metraje", not fail. Each land must keep its own photos and its data exactly as typed.

Today the page saves an uploaded photo into FotosTerreno using the client's file name, and the tests check for exactly that: they look for src="../FotosTerreno/lote.jpg" and for that file on disk. Two uploads with the same name therefore collide. A land saved after a preview can also pick up a path that still sits in the image or label state, even though it does not belong to it. On modify, the metraje was read with Convert.ToInt32 and no guard, so an empty box throws instead of reaching the "Ingrese el metraje" validation. I am changing that to a TryParse so the existing check runs. The cantidad de pisos field gets its own message when it does not parse.

The stored name has to be independent of what the user uploaded. I don't want to derive it from the land's description or id. A preview happens before the land exists, and descriptions such as "Terreno Rios & Hijos" make poor file names. The page already keeps the paths in lblRuta1 and lblRuta2, and the clearing routine now empties them along with the images. So the tests should take the stored name from lblRuta2 and not hard-code it. They then check both the img src and the file on disk under that name.

For the data round-trip, the suspicion is that selecting a row copies the grid cell text back into the text boxes. That text is HTML-encoded, so an ampersand probably comes back encoded and an empty cell probably comes back as a non-breaking-space entity. A plain "modify" with no edits would then corrupt the description, direccion and numero. The test should pin this down. Save a land with empty direccion and numero, select it by "Rios", modify without touching anything, and expect direccion and numero still empty and the photo still the one uploaded. A second land saved with no photo must stay photoless after being selected and modified. That is where a leftover path would otherwise leak in.

Each photo test uses distinct byte contents (1, 2, 7) for files that share one name. Reading the stored file back through the photo helper then proves which upload ended up with which land. An equal file name alone would prove nothing. The modify test also uploads a new fu1 file and expects its bytes to be attached to the modified row's RutaFoto1.

This belongs with the Page_Load change that moves the ofertante/admin check out of the !IsPostBack block, so post-backs are guarded too. The edificio page and its tests need the same fixes for unique photo names and clean round-trips. Access tests cover the post-back redirect separately, so here I only cover photos and field values.